On the Nebraska shareholder screen, almost none of the field captions show the intended wording, such as "Shareholder's SSN or EIN", "Nebraska residency status", the K-1 income and credit lines, and the Form 12N tax-year dates. Only the shareholder's name label is right, and that is because it is set by hand. Every label in the caption table should carry its text wherever the layout puts it. The matching shareholder screen for the 1120-SN has no captions at all and needs the same wording. Without these captions, users cannot tell which box is which.

Right now the constructor builds a string array of control-name and caption pairs. It loops over the array two entries at a time and calls Controls.Find with "lbl" plus the whole control name, searching child controls recursively. For txtSchiiiShrName that looks for lbltxtSchiiiShrName. The labels on this screen are probably named "lbl" plus the name without its prefix, which is why lblSchiiiShrName.Text is also set explicitly a few lines later. When Find returns nothing, the loop skips the entry without any sign, so nearly the whole table is probably doing nothing.

The lookup needs to try both forms. First it should try "lbl" plus the name with a leading txt, cbo, rdo, chk or dgv removed. If that finds nothing, it should fall back to "lbl" plus the full name, which is what the current loop does. The other shareholder screen, in ValvaTor, needs the same table and the same lookup. Rather than fix this loop in place and copy it there, I'll add a static Captions method taking the host control and the pairs as params into the TordeVik layout class, and call it from both constructors. Each file then needs a using for NorsaVo.ZentaNex.TordeVik. Once the lookup works, the hand-set lblSchiiiShrName line is redundant and can go. lblSchiii12NAtt keeps its explicit text because it has no control pair in the table.

Edge cases:
- The loop condition should be intPair + 1 < length, so an odd count of strings ignores the trailing name instead of reading past the end.
- A prefix outside the list goes straight to the full-name lookup.
- The search stays recursive, so labels inside gbxFrm12N, which is nested in gbxNEScorp, are still found.
- Only the first match is used.
- A label that matches neither form is still skipped without notice, as it is today.

A test should build the form and check several labels:
- lblSchiiiShrSsn reads "Shareholder's SSN or EIN".
- A Form 12N combo label reads "Form 12N: tax year began, month".
- A radio label reads "Nebraska residency status".
- lblSchiiiShrName reads "Shareholder's name" without the explicit line.

It should also check that Captions with an odd number of strings does not throw, and that a label named with the full control name is still found through the fallback.